The Inventory project doesn't compile. KitPartBase declares that it implements IKitPartBase, but that interface is not defined anywhere in the Welririx.Inventory namespace. Define the interface KitPartBase expects, with its Quantity property, so the build succeeds and callers can rely on that contract.

KitPartBase inherits LinkComponent and lists IKitPartBase among its interfaces, together with ILinkComponent, IComponent and the rest. Nothing in the namespace defines IKitPartBase, so the class fails to build. Several sibling base classes have the same gap, such as PartSubstituteBase and VendorCatalogBase, so the fix is a pattern across the project. The simplest fix that fits the existing style is to declare the interface right in this file, above the class, inside Welririx.Inventory. I derive it from Welririx.Core.Business.ILinkComponent because the class is a link component. I put in it only the member that callers need through the interface, a double Quantity with get and set.

Before I settle on the signature, I still need to check that KitPartBase really exposes a public Quantity of type double. If the type or accessibility differs, the class won't satisfy the interface. I'm not dropping the interface from the class's base list, because other code probably refers to IKitPartBase. A test should cover two things. The project must compile. A KitPartBase-derived instance must be assignable to IKitPartBase and to ILinkComponent, and Quantity must round-trip through the interface.